The HUD position options use edge names that belong to one axis each (Top/Bottom for vertical, Left/Right for horizontal), even though vertical and horizontal placement are set with the same option type. Callers should instead pick Start, Center or End on either axis, matching the neutral naming used elsewhere in the shared API. On Android the HUD must still land at the same edges as before.

Right now the Android message code builds the HUD's gravity from `displayConfiguration.VerticalOptions` and `HorizontalOptions` with two switch expressions. One maps `Top`, `Center` and `Bottom`, the other `Left`, `Center` and `Right`, onto `GravityFlags`, and anything else falls to `NoGravity`. Once `HUDConfiguration.PositionOptions` has only the axis-neutral `Start`, `Center` and `End`, those arms no longer compile. On the vertical axis `Start` becomes `GravityFlags.Top` and `End` becomes `Bottom`. On the horizontal axis `Start` becomes `Left` and `End` becomes `Right`. The `Center` and default arms stay as they are.

I could map horizontally to `GravityFlags.Start`/`End` so the HUD follows layout direction. That would quietly change where it appears in right-to-left locales, though, so I keep `Left`/`Right` to match today's behaviour. Separately, the bare `Dialog` return type of `OnCreateDialog` inside namespace `ApplicationService.Android.Message` probably becomes ambiguous with the other changes in the project. I'll spell out `global::Android.App.Dialog` there.

The other platform implementations and any callers that use the old names still need checking. A test should confirm that every vertical/horizontal combination produces the expected gravity, with `Start` giving Top on one axis and Left on the other.